The scan test only checks a bin's figures through the side's own stats file and the bin's log. Nothing confirms that the bin's summary figures count the records written to its fruit's sides. If bin totals stop including those records, bin reports would quietly undercount. The test should lock this in.

In this test, a fruit scan into BIN001 leaves a three-line log. The last log line ends with the user and zeroed figures. Side1's Stats0.txt holds two lines, and bin.appdat has bytes 10, 0 at offset 2, which marks the side as done so the next scan goes to side 2. What is missing is a check on the bin's own aggregate. I want to ask Core.Utils.LotUtils.GetStats for the bin folder under Device.Data and make sure its RecordCount reflects what was written to the fruit's side.

I'd rather query GetStats than read more files directly. That is the path the bin's figures actually come from, so the test pins the roll-up behaviour and not a file layout. I pass 0 and false to line up with the Stats0.txt being checked. What exactly those arguments select still needs a look. I expect a count of 2, the same as the side file's line count. The assertion belongs right after the side stats check and before the side-done check, so it sees the state after the first side's scan. No production code changes.